Nothing checks the port test in the settings dialog. When the operator picks the LM serial port and runs the test with an LM1030A attached, the dialog should show the instrument's identification string and raise no message box. This needs coverage so a break in that path gets caught.

The instrument tests already attach a simulated device to a serial port name through Verbinden and Messgerät. The settings dialog FREinstell has its own tests that read the INI through MCTLMMM.IniLesen and open the form. The check I want joins the two. I attach an LM1030A at "/dev/ttyUSB1030", open FREinstell, pick that port in CBLMCom and press TSBTest. Then I assert that LBUnitLM holds exactly "TALSAVEX,LM1030A,Ver 1.2.0,AB12345CDEFGH". I set TabPage1 as the selected tab first, because the test button probably acts on whichever instrument tab is showing. I still need to confirm that in the handler.

The click runs inside Beantworten, and I assert the list of captured messages is empty. Any error box would mean the port test failed, even if the label somehow got filled. Closing the form also goes through Beantworten, since changing the port selection probably makes the dialog ask about saving. I only let that prompt be answered and do not assert on it, so this test stays about the identification shown.